The trend dialogs expose more public surface than anything uses. The channel picker publishes its channel-gathering helper and a settable selected channel, and sibling dialogs have unused settable properties. Trim these to what callers need, so the dialogs' contracts stay small and honest.

In the channel dialog, GetChannels is a public static helper that builds the list of offered channels: every channel of every data set except the merge data set. SelectedChannel has a getter that casts channelList.SelectedItem to DataSetItem, and a setter that writes the value, or Strings.None when null, back into the list. I believe only the dialog itself needs GetChannels, and callers only read the chosen channel after it closes. So I make GetChannels private and turn SelectedChannel into a read-only expression-bodied getter, updating its doc comment to match.

Reads still return null for "none", because the None string is not a DataSetItem. In the same spirit I remove TextChecked from one sibling dialog and Comment from another. I still need to search the whole project to confirm that nothing calls these setters or GetChannels from outside, or the build breaks. A test should check that choosing "none" gives null and choosing a channel gives that item.